The local that holds the result of WebMstService.getPageIsWebInfo is named pageIswebEntity, with a lowercase "w", which breaks from the PageIsWebEntity type name and the usual camel-case style. It reads like a typo. Rename it consistently without changing behaviour.

Inside the Task.Run lambda, the code calls WebMstService.getPageIsWebInfo(this) and stores the result in a local named pageIswebEntity. When that local is not null, the code serializes it with JsonConvert.SerializeObject into a KeyInfoEntity whose key is "pageisweb". It then writes that entity to the key rireki JSON file through FileSystemForKeyRireki.WriteJsonForRireki. The only problem is the odd casing of the local's name. Nothing about the logic is wrong.

I'm renaming the local to pageIsWebEntity so it matches its type, and updating all three places that use it: the declaration, the null check, and the serialize call. I'm deliberately leaving the "pageisweb" key string alone. It is stored data, and changing it would probably break existing files that are read back by that key. The name is scoped to the lambda, so nothing else in the project needs to change. No test needs to be added. A build that succeeds, with the same JSON output as before, is enough to confirm the rename.